The chunked downloader in the document-server request code goes wrong in two ways. When a server ignores the Range header and returns a full 200 response, each block writes the entire file at its own offset, which bloats or corrupts the output. Also, when a block fails, the download loop exits without releasing its worker threads. Downloads should produce correct files even from servers that don't honour ranges, and should clean up properly on failure.

GetAsync requests a byte range from..to and currently returns whatever body comes back. The caller rejects anything shorter than (to - from) + 1 and writes longer data in full from the block's offset. A server that ignores Range answers 200 with the whole file, so every block writes the full file starting at its offset. That overruns neighbouring blocks and pushes the output past its real length. I'll handle this inside GetAsync: when the status is OK and the body is longer than `to`, I'll copy out bytes from..to into a new array. The caller's length check and comments stay consistent, and I'll update the comment to describe the slicing. I'm guarding on `bytes.Length > to` so Array.Copy never reads past the end. A 200 body no longer than `to` falls through unchanged, and it fails the length check, which triggers a retry, only when it is shorter than (to - from) + 1. Partial-content responses are also returned unchanged.

Separately, when ErrorBlocks.Count reaches 1 the dispatch loop just breaks and leaves its threads behind. I'll call ThreadDispose() before breaking. I should check that ThreadDispose is safe to call there and that nothing later disposes the threads a second time. A test should use a server that returns 200 with the full body for a multi-block download and assert that the output file matches the source exactly.